Requests for a player's games and for a player's dashboard pick a different hand when the caller leaves out `handType`. The games list falls back to `HandType.Subjective` and the dashboard falls back to `HandType.Backhand`. A client that omits the parameter can therefore see games for one hand and a dashboard for another. Both endpoints should default to `HandType.Left` so that leaving out the parameter gives consistent results. While in these controllers, the redundant temporaries before returns should go, with no change in behaviour.

Today `GetGames` declares `handType = HandType.Subjective`, and `GetDashboard` declares `handType = HandType.Backhand`. In `GetGames` the hand type decides which `playerHand` is resolved, and `playerHand.Id` is what `GetLatestGamesAsync` pages over. So the default directly decides which games a bare request returns, or whether it reaches the not-found path. The two defaults were probably chosen separately and drifted apart. I am setting both to `HandType.Left` in the signatures.

I thought about a shared constant for the default. Two literals in two signatures are easy to keep aligned, and the values are visible right in the endpoint contract, so I keep them inline. This is a behaviour change only for callers that omit `handType`; anyone passing it explicitly gets the same result as before. A player who has no Left hand but does have the old default hand will now likely hit the not-found path instead of getting data. That belongs in the release notes. The generated API docs probably pick up the new default from the signature, but I should check that.

The rest is cleanup that should not change behaviour. `GetGames` and the create action return their expressions directly instead of going through a local. In the confirm path, the catch block returns the `ex switch` result directly, with the same error codes, messages and 409 status. The same tidy-up applies elsewhere: `PlayersController` renames `_userService` to `_accountService`, the unused discard goes from the `AccountRemovedException` catches, and the redirect-URL helpers return their strings directly.

Tests should show that `GetGames` and `GetDashboard` called without `handType` both resolve the Left hand. They should also show that an explicit `handType` still wins, and that the confirm error mapping still returns the same codes.